The private helper that raises the enable/disable notification to the host is named `EnableControls`, but its boolean argument means "disable": passing true turns the host controls off. Every call site reads backwards, so `EnableControls(true)` disables things. This invites mistakes whenever someone adds a download or load path. The helper's name should match what its argument does, in this user control and in the templates user control, with no change in behavior.

Today the helper takes `pblnDisable` and passes it straight to the `EnableDisableControl` handler when one is attached. Its own doc comment says true disables and false enables. The name says the opposite. The callers all follow the same pattern: a true call before long work such as the grid load, the template download or the file-path export, and a false call in the finally block next to `this.Enabled = true`. The templates control repeats this in its Load handler, its timer completion and its download path, with the same misleading name. One alternative is to keep the name and invert the argument at every call site and at the event. That would change what the public `EnableDisableControl` event delivers, and any host subscribers would probably break. Renaming the helper to `DisableControls` keeps the event payload and every call's effect exactly as they are. It is a pure rename.

Both files have to change together, and I should search the project for any remaining `EnableControls` references. The early return on a null table and the empty-path return still go through their finally blocks, so every disable stays paired with a re-enable. A test should check that after a load or download, whether it succeeds or returns early, the host receives true and then false.